The level editor tests only check the happy path loosely, so several behaviours could break without anyone noticing. Picking a paint and tapping a cell only checks that the ink slot has some sprite, not the right one. Nothing checks that the hover highlight follows the mouse, that switching to BossOnly draws the segment line, or that playing a non-default level and returning to the editor reloads that level. Randomizing and trimming have no coverage at all. I want tests that pin these behaviours down, so regressions in weighted random colours and in row parity after trimming get caught.

Today the paint test clicks BluePaint, taps cell (0,0), checks that the bubble is blue, and checks only that `slot1Image.sprite` is not null. A wrong sprite would pass. Hover state is never looked at. I want to release the mouse somewhere off the board (5, 1757) and assert `activePaint1.isHovering` is false, then release over Cell00 and assert it is true, before the existing tap. The ink slot check becomes an equality on the sprite name, "blue", so the slot shows the colour that was actually chosen.

In the game mode test, setting the dropdown to BossOnly is only checked through `data.GameMode`. The visible result is a segment line on the board. I'll wait 0.2 seconds, because the line probably appears a little later and not in the same frame. Then I'll assert that "SegmentLine(Clone)" appears in `Commands.Screen()`. If the line turns out to spawn after longer than that, the wait will need a look.

The play test opens the default level and expects "level_901" as `levelFileName`. That cannot tell "uses the open level" apart from "always uses the default". Opening "level_902" instead and expecting that name closes the gap. Then I go back with `scene LannodexLevelEditor`, find the editor again with `FindObjectOfType`, and assert that `levelName.text` is "level_902" and `board.cells.Length` is 63. This checks that the round trip reloads the level that was played, not a blank board. The 63 is what I expect for level_902's board, and it is worth checking against that level's data.

The biggest gap is that randomizing and trimming have no tests. I'll write a new test. It clears the board, opens the Randoms tab, picks Random1, and taps two cells, Cell55 and the point 396 1341. Those should be the cells the assertions read as (5,5) and (3,5). I then change the weights on `levelData.colorRandomizers[0]` directly: blue and red get 0, green and yellow get 1. With `RandomMethod.PER_LEVEL`, I call `Randomize()` five times. Each time both bubbles must share one colour, and it must be green or yellow. Repeating the call matters, because a single call could pass by luck. Then I switch to `PER_DRAW`, set green to 0 and purple to 1, and assert that the drawn colour is yellow or purple. I also check in a short loop that `GetRandomComplementEach()` never equals `GetRandomColor()`.

The edge case in trimming is row parity. The board is probably a hex-style layout, so removing an odd number of rows above would shift every row's offset. With bubbles only in row 5, `Trim()` should remove four rows above, so they land in row 1 and keep odd parity. It should also remove every empty row below, so I assert that bubbles exist at (5,1) and (3,1) and that `board.rowCount` is 2. Row 0 stays empty as the parity pad. That is exactly the behaviour a naive "remove all empty rows" trim would break.

No production code needs to change for this. The editor members the tests use, such as `activePaint1`, `inkSlots`, `Randomize`, `Trim`, `colorRandomizers` and `GetRandomComplementEach`, are assumed to be reachable from the tests already. I should confirm that before relying on them. The randomness assertions are written so that only the allowed outcomes pass, never one specific draw, which keeps the test deterministic in what it accepts.